Every call to GetConfigurator on the Office 2007 tool strip renderer registers the expandable-converter attribute on Office2007Parameters again, so the global type description keeps growing with each configurator opened. The attribute should be registered once per process, and the property grid should still unfold the parameters.

Right now GetConfigurator calls TypeDescriptor.AddAttributes for Office2007Parameters with a TypeConverterAttribute for ExpandableObjectConverter, then builds a PropertyGrid bound to m_Settings. That registration is process-wide, yet it happens on every call. Each call adds another description provider for the type, which is wasteful and grows without bound. The attribute only needs to be in place before any grid shows the settings. A static constructor on Office2007ToolStripRenderer does that exactly once, before any instance exists, so it runs before GetConfigurator can be called.

I could instead guard the call with a static flag inside GetConfigurator. The static constructor is simpler, and the runtime makes it run once even when threads race. A test should check that Office2007Parameters still gets ExpandableObjectConverter as its converter after a renderer is created. It should also check that calling GetConfigurator several times leaves that converter unchanged.